The second voucher entry form accepts an amount that is not a number, such as "1O0" typed with a letter O, as long as the field is not empty. Such lines can be stored, or land in the grid and throw off the total. The form should refuse them with its usual required-fields message.

In the sibling entry forms I am fixing, the amount check only tests QuantityBox for empty text. In the reverse-with-GST branch, the Double.Parse failure is caught and the handler carries on, saving the unchanged text. The voucher form's handlers probably share that pattern, so I still need to check them. I will use double.TryParse in place of the empty-string test, because it rejects both empty and non-numeric text with one condition. I will also make the catch end the click, so nothing is built from text that does not parse.

The test has to cover two paths. For the GST path, both option pairs, checkBox2 with checkBox4 and then checkBox5, store the line as soon as button3 is clicked. With "1O0" neither may store a row. For the plain path, I add 250 with addButton and then try "1O0". The grid should keep exactly one line and totalLabel should read "250.00".